The episodes page builds its two info strings with explicit `.ToString()` calls inside interpolated strings. That is noise, since interpolation already formats the values. Clean it up so the text reads naturally, and keep the displayed messages exactly as they are.

In `AnimeEpisodesPage`, when both `anime.type.length` and `anime.type.episodes` are positive, `episodesInfo.Text` and `estimatedIndo.Text` are built with `$"..."` strings. Each value inside them is wrapped in `.ToString()`: `anime.type.episodes`, `anime.type.length`, `length/60` and `length % 60`. String interpolation already calls `ToString` on these values. The explicit calls only add clutter and extra parentheses around the arithmetic. I'll drop them and put the values and expressions straight into the holes. Interpolation formats `int?` values the same way: a null becomes an empty string, and `ToString()` on a null nullable also returns an empty string. Here the guard ensures both values are positive anyway. The integer division and modulo give the same results as before.

The same kind of cleanup is happening alongside in `AnimeFinder`, where redundant `$"{x}"` wrappers become plain values. I'm keeping the style consistent there. The odd name `estimatedIndo` stays as it is, since renaming it would mean touching the XAML. A quick check would be to render the page for something like 24 episodes of 23 minutes. It should still show 9 hours and 12 minutes with identical text.